Every caller of SendCommandSync on the telnet connection has to pass a ShowSend value, even when it has no interest in echoing the sent command. New call sites should be able to leave it out and get the quiet behaviour by default. Existing calls must keep working unchanged.

SendCommandSync stores the ShowSend argument in mShowSend right after resetting Reset_Renamed. In the current signature ShowSend is a required ByRef Boolean, sitting after WaitString and before three parameters that are already Optional: WaitErrTable, WaitStart and LookForPassword. Because it is required, any caller that wants none of the trailing options still has to supply a Boolean. Code that only wants to send a command and wait for a reply therefore has to carry a dummy False. Some of the new unit and model code being added probably needs exactly that simple call.

The least intrusive fix is to make ShowSend Optional with a default of False. VB allows this because every parameter after it is already optional, so nothing else in the parameter list has to move. An overload is the other choice, but it would duplicate a long signature for no gain. Callers that pass True or False positionally are unaffected. A call that omits ShowSend should leave mShowSend False. A test should cover both cases: a call without ShowSend, and an existing call that passes True.